The TCP listener silently drops any message that exactly fills its receive buffer: the callback never fires and the connection is left hanging. Full-length messages should reach the callback like shorter ones. A failure on one connection should not leave that socket open.

The accept loop receives into the fixed `bytes` buffer and always writes a zero terminator at `bytes[bytesRec]`. When `Receive` returns exactly `bytes.Length`, that index is out of range and throws. The bare `catch` swallows the exception, so the message never gets decoded and nothing is reported. The accepted `handler` was also declared inside the `try`, so the `catch` cannot close it and the socket leaks. I only write the terminator when `bytesRec < bytes.Length`. The string is decoded with `GetString(bytes, 0, bytesRec)`, so the terminator is not needed for decoding and skipping it costs nothing. Growing the buffer would only move the limit.

I declare `handler` before the `try` and close it in the `catch` if it is set. That way a failed connection does not stay open while the loop goes on to the next `Accept`. The UDP receiver has the same terminator write, so it gets the same guard. The tests should send a message of exactly the buffer length over TCP and over UDP. They should check that the full text reaches the callback and that the UDP listener keeps working afterwards. I still need to confirm the TCP test's 300-character length matches the real buffer size.